The drive-selection dialog `SelectUSBUserForm` still builds on the old `RALVONO` GUI classes from `VelmeTro.GUI`: its base form, OK button, control panel and drive combo box. The rest of the application is moving to the `LMS` family of controls. This dialog should use those too, so it matches the other migrated screens in look and behaviour and does not tie the UI to the old class family.

Today `SelectUSBUserForm` derives from `VelmeTro.GUI.RALVONOForm`. It declares `m_ButtonOK`, `ralvonoControlPanel1` and `m_ComboBoxDriveList` as `RALVONOButton`, `RALVONOControlPanel` and `RALVONOComboBox`, and `InitializeComponent` creates them with those same types. The modules being migrated alongside it already use `LMSControlPanel`, `LMSButton`, `LMSComboBox` and `LMSLabel` as one-for-one replacements. Because the members are used the same way there, I expect the `LMS` types to offer the same API, so I only swap the type names in the base class, the field declarations and the constructor calls. I keep the field names as they are, including `ralvonoControlPanel1`, so the designer code, the layout calls and the `m_Drives` logic stay untouched. Other modules still use some `RALVONO` types, such as the text boxes and frame labels, so I convert only what is being migrated and leave everything else alone.

I still need to check a few things. The form's other code, such as the drive filling and the OK handler, may use members that differ between `RALVONOForm` and `LMSForm`. Any resource or designer file for the form may also name the old types. A quick check should confirm that the dialog still opens, lists the drives and returns the selected one on OK.